When the menu control's font changes or the control is scaled more than once (for example under DPI changes), category headers keep using a disposed bold font and images are sized from only the last scale step. Headers should render correctly and images should size correctly after repeated changes.

Today OnFontChanged disposes mBoldFont and then creates a new bold font from Font. Any CategoryControl inside the panels of pnlMenuItems was probably given the old mBoldFont earlier, so after a font change those controls are left holding a disposed Font, which can throw or draw wrongly. I'll create the new bold font first, then walk each panel in pnlMenuItems.Controls and give every CategoryControl child the new font. Only after that do I dispose the old one, guarding for null on the first call. Reassigning fonts is better than holding on to the old font, which would leak, and rebuilding all groups on every font change seems heavier than needed.

ScaleControl sets mScale = factor, but WinForms passes a relative factor on each call. A second scaling therefore overwrites the total scale with just the latest step. I'll multiply the width and height into mScale instead, which assumes mScale starts at (1,1), and I still need to check that. Tests should cover changing the font twice without a disposed-font error and two successive scales giving the product of the two factors.